The terminal wrapper methods carry a lot of noise. Several of them store the COM result in a local, only to cast and wrap it on the next line. The boolean helpers keep a short result in a variable just to compare it with zero. One XML doc tag spells the extra-cycle parameter as "cyleMore", so documentation tooling can't link it to the parameter. The comment in the report-data lookup also describes null handling that is no longer accurate. I'd like this file tidied to match the cleanup going on elsewhere in the wrapper layer, with no change in behaviour.

Right now the lookup methods (GetReportDataByIndex, GetMinuteData, GetMarketInfo, GetMarketInfo2, GetFincance and GetMarketByIndex) each follow the same pattern. They trim their string arguments, assign the terminal call to an `object obj`, and then return a new wrapper built from `obj` cast to the matching interface. AddStock and IsExistStock assign the short the terminal returns to `bl` and then return `bl != 0`. Each body sits inside a try/catch whose catch branch handles failures. The locals are used exactly once, so they add nothing.

I plan to fold each temporary into its return expression. The cast and wrap stay exactly as they are, just in one statement, and for the two boolean methods the call is compared with zero directly. Evaluation order is the same. The terminal is still called once, the cast still happens before the constructor runs, and any exception still lands in the same catch. I'm deliberately not changing the casts themselves, for example to `as`. A failed `as` would pass null to the wrapper instead of throwing InvalidCastException, and that is a behaviour change this tidy-up shouldn't carry. GetReportData keeps its `obj` local because its explanatory comment refers to that step.

The comment in GetReportData currently claims that a null from the terminal gets wrapped rather than turned into a null return. Alongside this, the wrappers are being cleaned up too: the report-data getters drop their redundant `((IReportData)cyvodexObject)` casts. The corrected comment should say that the wrapper's constructor throws on null and the catch returns null. Before I write that, I need to confirm the CYVODEXReportData constructor really rejects a null argument. I also need to check what the catch in GetReportData returns. If the constructor doesn't throw, the comment must not say so.

The doc comment for the K-line method names its parameter "cyleMore". I need to check the method signature and make the param tag match the actual parameter name, which is probably cycleMore. A mismatched tag produces a compiler documentation warning and leaves the parameter undocumented in generated docs.

The edge cases are the ones the existing code already has, and they should come through unchanged. In GetMarketByIndex, index is checked against `cyvodexObject.MarketCount - 1` before the `(short)` cast, and anything out of range still returns null. GetReportDataByIndex passes index through unchecked, as its comment says. A wrong interface type from the terminal still throws at the cast and is caught.

Tests should pin down behaviour rather than structure. With a fake terminal, AddStock and IsExistStock should return true for any nonzero short and false for zero. GetMarketByIndex should return null for -1 and for MarketCount, and return a wrapper for a valid index. A terminal that returns an object of the wrong type should hit the catch path, not crash. A null from GetReportData should follow whatever path the constructor check actually produces.